When more than one enemy is alive, killing one spawns its heal loot from the wrong enemy's data. The loot's regen comes from the first enemy found at start, not the one struck. An enemy spawned mid-game can also throw when a trigger touches it before its first frame. Each enemy should drop its own loot and react only to the player that touched it.

Today DamageController calls Kill on an ennemy it looked up in Start rather than on the enemy it hit. It passes the hit transform, so the loot lands in the right place but uses the first enemy's settings, such as lootRegenAmount. EnnemyController.OnTriggerEnter2D reads a player cached in its last Update, so it throws if a trigger fires before that Update has run. It also judges the hit by whichever player it last cached, not the one that touched it. The fix in both places is to take the component from the colliding object instead of any cached lookup. In OnTriggerEnter2D I also guard against a null player, because non-player colliders can trigger it too.

The job test needs a second enemy whose loot differs from the first. I instantiate the spawn point's Enemy prefab just below Player_1, set its lootRegenAmount to 2 and kill it. The two Heal loots should then carry regen values 1 and 2. The kill sequence in the later test waits for the enemy to close in, knocks it back, then kills it. I move that into a shared Kill helper so both tests use it. The Key("I", 2) press before spawning probably readies the player for the fight, and it still needs a check.